The HoiSinhKhi spell's condition check uses misleading local names, claw2RoundBeforeDefense and claw3RoundBeforeDefense, for whether the player defended two and three rounds ago. Anyone reading the card's rules gets confused. The names should describe what they hold, and the behaviour must stay exactly the same.

The check reads RoundManager.Instance.roundData at roundNumber - 1, - 2 and - 3 and treats a round as a defense when playerRound.attack is false. It returns false unless all three were defenses. The first flag is already called lastRoundDefense, but the other two carry an unclear "claw" prefix that has nothing to do with what they store. I am renaming them to secondLastRoundDefense and thirdLastRoundDefense so the three names read as a series. This is part of a wider naming cleanup: elsewhere, AddRoundData's playerWin becomes playerAttacked, which confirms that attack means "attacked", not "won".

This is a pure local rename. The index arithmetic, the negations and the early return stay as they are. The rename does not touch how small roundNumber values are handled, and I am not changing that here. No other code references these locals. An existing test of the three-defended-rounds condition, if there is one, should pass unchanged.